When a BizTalk article binding run has the Repository-artifacts option turned off, it links no Repository entities, not even ones that already exist. Existing Integrations and Services should always be linked. The option should only decide whether missing ones get created, so users don't lose links they already have.

Right now the RunState is built with bindRepository set from context.GenerateGallerelRepositoryArtifacts. That one flag does two jobs. It turns Repository binding on or off as a whole, and the comment says it also lets the support create missing Integrations and Services later. So a user who only wants to avoid creating new Repository artifacts also loses the linking of entities that already exist. That is the problem. The fix is to always pass true for bindRepository and leave the flag in charge of creation only.

I'm not adding a second context option. The two meanings separate cleanly, and the creation path apparently still reads the flag on its own, which I need to confirm. bindResources still depends on DiagramSetId, and bindNodes and bindEndPoints are unchanged. I'll update the comment to state the new meaning. A test should run with the flag off and assert two things: existing Integrations and Services get linked, and none are created. A second test with the flag on should assert that missing ones are created.